The spawn postfix that swaps the art on newly spawned items of our ID guards the result with a null check that casts to UnityEngine.Object first. Every other hook here compares directly. The cast adds noise and may not hold for the item type. The spawn path should check for a missing result in the same plain way as the other hooks, so the swap still runs only when a real item comes back.

AfterSpawn runs after the spawn call. It checks that the spawned ID matches ItemId and that the returned Item exists, then calls Swap on its gameObject using LookFor on the mode. The existence check casts __result to UnityEngine.Object before comparing to null. FpSetup and PickupSetup compare the incoming data block to null directly, and BeforeLock does the same with the prefab, so the spawn hook is the odd one out. Item exposes gameObject, so it is probably a Unity component. In that case a direct comparison should probably still resolve to Unity's own null operator, and the cast adds nothing.

I'll drop the cast and compare __result to null directly. The ID check and the Swap arguments stay exactly as they are. Nothing else needs changing. A test should confirm that a spawn of our ID with a null result skips Swap without throwing, a valid result still gets swapped, and other IDs are never touched.